Ralvalix download links that name their format as "webvtt" (for example ?format=webvtt) currently come back labelled as srt. The name is longer than five characters, so it falls through to the srt fallback. Such subtitles should be reported with the vtt format so players and Jellyfin treat the file correctly.

Today the provider reads the format from the link's "to" parameter, or failing that the "format" parameter. It defaults to srt and lowercases the value. Any value that is empty or longer than five characters is then forced back to srt. That guard makes sense for junk values, but "webvtt" is six characters, so a perfectly good WebVTT link ends up labelled srt. I'd rather keep the length guard and just let "webvtt" through than drop the limit, which would let arbitrary long strings become the file format. I also need to make sure the result is "vtt", since that is what the test expects. The format check alone only lets "webvtt" survive the fallback. I still need to look at the code after it to see whether something maps "webvtt" to "vtt". If nothing does, I'll add that mapping there.

For the test I'll reuse the existing BluRay row in JobTests. I keep its id, decode it with RalvalixIds.DecodeFull, change "format=srt" to "format=webvtt" in the Url, re-encode it and call GetSubtitles again. Then I assert the returned Format is "vtt". That pins down both the exception to the length rule and the resulting extension.